Tests that play the game run one after another in the same process, so any static state the game sets up — scores, flags, cached references — carries over from one test into the next. A test therefore plays a game that is already partway through someone else's run, and its result depends on which tests ran before it. Every test should start from a clean game, as if the process had just launched, with the store and ads plugin state cleared as well. That way tests are independent and can run in any order.

Right now `Register` only fills `Host.Scenes` with builders for each scene name (`Intro`, `Menu`, `Game`, `Shop`, `Creator`). Nothing resets the game's statics, so what one test leaves behind stays in place. I want a reset step at the start of `Register` so every test begins from the values a fresh process would have. Resetting each static by hand would be brittle and would go stale as the game changes. Calling each type's static constructor again is not enough either: fields without an initializer would keep their old values, and the constructors may have side effects.

Instead, I can load a second copy of the game assembly (the one holding `GameControll`) into a collectible `AssemblyLoadContext`. Reading a static field from that copy runs its initializer fresh, and I then write that value into the real field. If the value is a primitive or a shared framework or Unity type, it fits the real field directly. If it is an instance of a type from the copied assembly, it does not match the real field's type, so I set the field to null instead. Once that is done, I unload the context. I skip `const` and `readonly` fields, since those cannot be reset this way, and I skip generic type definitions, whose fields cannot be read. For the assembly that holds `Ads`, I set every static outside the `UnityEngine` namespaces back to its type's default. Adding `using System` makes `Object` ambiguous, so `Prefab` needs to name `UnityEngine.Object` explicitly.

The edge cases are readonly statics that hold mutable objects, which this leaves as they are, and fields whose first value is a game-typed object, which come back as null rather than as a new instance. That is probably fine, but it is worth checking where the game relies on one. A test should change a game static in one run and then confirm that the next test sees its initial value.